The entity wrappers declare copy/move permissions and query access through attribute values drawn from a large, overlapping vocabulary. Each wrapper uses its own mix, such as ForceRelationship, LinkCopy, Managed, NotQueryable, Forbidden and SearchResultListDisplay. Nobody can tell at a glance what a test case, goal or stakeholder actually allows. The wanted outcome is that every wrapper, TestCase included, says plainly whether it can be copied and/or moved, and whether each property is not accessible, readable or writable through queries. Wrappers should keep their current intent, just expressed in one small, consistent set of meanings.

Today TestCase carries an AllowedCopyMoveAction attribute built from ForceRelationship combined with RemovingAllImmutableRelationships. Its Identifier and Position properties are marked NotQueryable. The five plain-text accessors (DescriptionAsPlainText, PreConditionsAsPlainText, TestInputsAsPlainText, PostConditionsAsPlainText, ExpectedOutputsAsPlainText) are marked Forbidden. The other Goal-component wrappers each use yet more values for the same two concepts, so the vocabulary has grown one value per author instead of one value per meaning.

The cause is that both enums describe a small space with many names. Copy/move really comes down to whether a wrapper may be copied, moved, both, or neither. Query access comes down to no access, read-only, or read-write. Old names such as Create/Transfer, Both, LinkCopy, ContextRule, SearchOnly, SortingAndSearch or All hide that, and NotQueryable versus Forbidden is a distinction I can't justify. So I'm collapsing the vocabulary to None, Copy, Move and CopyAndMove for copying, and NoAccess, ReadOnly and ReadWrite for queries. Then I'm mapping every wrapper onto it.

For TestCase, the two relationship-handling flags describe a copy that brings its relationships along, with no move permitted. That maps to a copy-only permission, which I write as None | Copy to keep the original two-flag shape visible. That form only means "copy only" if None is the zero value. I need to confirm that in the enum, otherwise the expression silently grants something else. Identifier and Position were NotQueryable, and the plain-text accessors were Forbidden. Both mean the client cannot query them, so all seven become NoAccess. The getters themselves stay the same, including the null-returning behaviour when there is no Instance.

I considered keeping the old names as obsolete aliases of the new ones. That would make the migration incremental, but the point is to stop people choosing between near-synonyms, and aliases would keep the old choices alive. A clean rename forces every wrapper to be mapped deliberately. In the other wrappers the mapping has to preserve each author's intent. Goal's Create | Transfer becomes Copy | Move. SystemContextElement's Both becomes CopyAndMove. Stakeholder's LinkCopy becomes Copy. The context rule and the diagram reference become None. The search and display flavours map to ReadOnly, and None/All on context plain-text properties map to ReadWrite. Note that Goal and Stakeholder Identifier become ReadOnly while TestCase Identifier becomes NoAccess. That reflects what each one had before, not an inconsistency I'm introducing.

Beyond the wrappers, the enum definitions have to change. So does any code that interprets these attributes: the copy/move service and the query layer that filters sortable, searchable or displayable properties. Those consumers probably branch on the old values and will need a look to make sure ReadOnly covers what the search and display flavours used to enable. Any generator or template emitting these attributes should produce the new names too.

Tests should pin down the resolved permissions, not the spelling. For TestCase, copy is allowed and move is not. Its Identifier, Position and five plain-text properties are rejected by the query layer. A reflection test over all wrapper types can assert that every AllowedCopyMoveAction and QueryAccessRestriction value resolves to one of the new members. Per-wrapper checks for Goal (copy and move), Stakeholder (copy) and SystemContextRule (none) would catch mapping mistakes.